The player's boomerang projectile has nothing that moves it frame by frame. Once thrown it is placed at its start point and heading, with no behaviour after that. It should curve as it flies, circling the player who threw it. When its life runs out it should come back to that player's hand and disappear. While in flight it should move along with the thrower. A boomerang that loops back should be able to hit the same enemy again. When it returns, the per-player count of active boomerangs must drop, or that player can run out of throws.

Today this projectile's setup only fills the free buffer and sets its starting position and heading. `SetParm` stores `PlIndex`, `PlShadowPos` and `BoomerangLife`, sets `chrDir` to the throw direction times 1.2, and puts `chrPos` out along that direction by `BOOMERAN_ROLL_RADIUS`. No per-frame routine in this class uses those values. As a result the boomerang never turns, never comes back, and never lowers `cBuzzsawCount` for its thrower. The projectile also holds no reference to the player who threw it, so it has no way to follow that player.

I'll add a static per-frame `Update(Main, CharWork)`, following the pattern the other effect algorithms use. First, in `SetParm`, I'll set `cw.OwnerCW` from `GameManager.PL_GetCW_byIndex(PlayerIndex)`. Each frame the routine updates the animation. When `spLoopCounter` shows a loop has finished, it restarts animation 2 through `act`, so the hit can land on the same enemy again. It then adds the owner's movement since last frame, which is the owner's position minus `PlShadowPos`, and stores the new owner position. The boomerang therefore orbits a moving player.

While `BoomerangLife` is above zero, the routine decrements it and rotates `chrDir` by a fixed angle per frame. The sign of that angle comes from `isRightWay`. It then moves by `chrDir * Speed`. I'm using a plain 2D rotation rather than steering toward a point, because a rotation keeps the 1.2 magnitude set in `SetParm` and gives an even circle. Once the life is spent, the routine aims at the stored player position. If it is within `Speed * 1.2`, it decrements `cBuzzsawCount[PlIndex]`, releases the work and returns at once, so it never touches the freed work. Otherwise it scales the vector to that same 1.2 length and steps. The distance check comes before the divide by length, so a zero distance never reaches the division, provided `Speed` is not negative.

There are other things to check. The init path probably has to register this function with `SetUpdateFunction`, as the Tomahawk code does. The owner could be released while a boomerang is still flying, which would give a bad `OwnerCW`. A test should check four things: the count drops exactly once per returned boomerang; the boomerang travels with a moving thrower; `isRightWay` sets which way it turns; and the hit animation restarts after each loop.